When a user places and wires components in a new, unsaved Grasshopper document, the autocomplete database counts those wires. If the user then saves the file and reopens it, the same wires get counted a second time as if the definition were new, and suggestion rankings drift upward. Reopening a saved file should never change suggestion labels or counts for wires that were already recorded. Connections with no port name should also accumulate on one record instead of piling up as extra rows.

Right now, when a document is opened, the indexer decides whether it is new only by checking whether its file path already has a definition row. An unsaved document has no path, so its wires get recorded per instance during solution scans but never under a definition. After a save and reopen, DefinitionExists returns false, the file is treated as new, and every existing wire is counted again. Indexing also runs on a thread pool item. It can therefore finish after the first solution's scan, and that scan then sees the existing wires as unknown and counts them too.

The fix I want is for the open-time check to also ask whether any of the document's component instance GUIDs are already in instance_node. If one is, the wires were counted while the document was unsaved. I'll add AnyInstanceExists taking a sequence of GUID strings. It reuses one command with a typed parameter, returns on the first hit, and returns false on any exception, like DefinitionExists. The caller should run IndexDocument synchronously so the known-wire marking happens before the first solution ends. While in here I also see the connection upsert binds NULL for a missing port. NULLs never compare equal in a unique key, so ON CONFLICT never fires and every increment inserts a new row. Storing "" instead makes the conflict clause work, and the lookup must bind port ?? "" to match.

The test should create an unsaved document with Construct Point and Merge, wire them, and wait for the autocomplete label to change. Then it saves, removes the document, reopens the file, and asserts the label stays the same for a short poll window.